The Android app no longer builds against the current Adobe analytics helper. The banner click tracking still calls CreateAnalyticDictionary with the parameter name adobeEvent, which the helper no longer takes. The call needs to match the helper's present signature so the project compiles and banner clicks are still reported.

When the app banner is tapped and AppBanner.body2 is set, the handler builds a report string from the "dordedex:health4me:banner:" prefix plus body1. It calls Analytics.TrackState with a dictionary from AdobeAnalyticsHelper.CreateAnalyticDictionary, then opens body2 as a URI. The helper's first parameter is now isUserLoggedIn, as the named call from the health records filter shows, so the named argument adobeEvent no longer binds. Other screens, such as the health records filter, are being moved to isUserLoggedIn: true. I am doing the same here and keeping pageName: report unchanged.

I could write the arguments by position, as the coverage screen does, but the named form is clearer and matches the nearby code. Passing true keeps the flag value the old call sent. Whether the banner can also appear for users who are not logged in still needs a look. There is no real logic to test beyond a build. A check would confirm that tapping the banner still sends TrackState with the report string as both state and pageName, and still opens the URI.